In the UnionPay payment code, the reprint path copies the caller's reference number into the old trace field as-is. The field expects exactly six characters, so longer or shorter values can break reprint requests. Also, the bank-choice dialog is never released after use.

When the reprint transaction runs, I set p_MIS_POS_STR.old_trace directly from input.ReferenceNo whenever that string is non-empty. The reprint code treats this as a trace number, and the POS side probably expects a fixed width of six. A caller passing a longer reference, or a shorter one, sends a value of the wrong length. I want to force it to exactly six characters. I pad with spaces on the right and then take the first six, so short values are space-filled and long ones are cut. I prefer this over rejecting bad input because the empty-string check already decides whether a specific receipt is asked for. A test should pin down lengths under, at and over six.

Separately, FrmBankchoose064 is shown modally and then left alone once I have read bankNo. A form shown with ShowDialog is not disposed when it closes, so I dispose it right after reading szchoice. I do that before the empty-choice check so it is released on both paths.